The nav menu in the SilentTools Blazor app still relies on the old "connected" tool state when it decides whether to show a tool's pages and settings pages, and when it moves the user to or away from them. The tool state model now marks a tool as fully usable with a different state. The menu has to follow that, so tool pages appear only once the tool can really be used, and the user is sent back to the connect page when that stops. The menu should match the live-data controllers and settings pages, which follow the same rule.

ActivePageProvider gates four things on `ToolRepresentationState.Connected`. It adds the current tool's pages from `allToolPages` to the top menu. It adds the tool's settings pages from `allToolSettingsPages`. When the current tool changes, it hooks `StateChanged` on the new tool and builds a navigation target if that tool is already connected. In `OnStateChanged` it navigates into the tool's pages when the new value becomes connected, and it calls `ChangeActivePages("connect")` when the old value was connected. The state enum now uses `Ready` as the meaning of "usable tool". The related components (ServerLiveDataController, LiveDataJSHandler, ToolSetupGraph and the settings page) all move to `Ready`. Those components compare against `Connected`, `CONNECTED` or `FullKnowledge` today, so this file must use the same value or the menu will fall out of step with the data subscriptions.

The simplest fix is to swap each comparison to `ToolRepresentationState.Ready`, keeping the surrounding logic the same. I considered accepting both old and new states, but that would bring back the mismatch I'm removing. Other parts of the app treat `Ready` as the only state in which a tool is usable, and the menu should show tool pages under exactly that condition. The `using` for `ClientBackend.ExternalConnectivity.Machine` is probably no longer needed here once the old state reference goes. I'll drop it and let the build confirm that nothing else in the file depended on it.

Edge cases need a look. The fall-back branch in `OnStateChanged` fires only when the old value was `Ready`. A tool that goes from an intermediate state into a failure state without ever being ready leaves the user where they are, as it does today for `Connected`. A transition from `Ready` to anything else sends the user to "connect". If the enum still has states between connecting and ready, the menu should now hold back tool pages during them, which is the point of the change. I should check that `Ready` is actually raised through `StateChanged` for every tool type, or these pages will never appear.

A test should pin down the following. The top and settings menus include tool pages only when `CurrentTool.State` is `Ready` and the `ToolTypeId` has an entry in the page maps. A `StateChanged` from a non-ready state to `Ready` triggers navigation to the tool pages. A change away from `Ready` navigates to "connect". Switching to a tool that is already `Ready` navigates right away.